Every tool in the MCP server reports bad arguments by throwing McpException with the bare literal -32602. The literal is copied across dozens of call sites, including insert_pipes, the placement helpers, the length and quantity parsers and the family-editing code. Readers cannot see at a glance that it means JSON-RPC "invalid params". A typo in any one copy would silently send clients a wrong error code. All of these sites should refer to one named definition of the invalid-params code. The wire behaviour must stay exactly the same: same code, same messages, same data payloads.

In the pipe-insertion tool the invalid-params code is written inline as -32602 at every McpException throw. That covers the null request, a slopeDirection other than "down" or "up", and a run with fewer than 2 points in total. It also covers a run that would tee into the same pipe at both ends, a missing systemTypeId that no connector could supply, and points that collapse to a single location. The last case is checked twice, once on the raw vertices and once after straight-through points are removed. Other tools repeat the same pattern: the linked-fixture checker, the length and quantity parsers, the inches/mm reader, the family-document resolver and the placement request validator. The number only means something to a reader who knows the JSON-RPC spec.

The trouble is duplication of a protocol constant with no name. If one site mistyped it as -32603 or -32600, clients keying on the code would see the wrong class of error, and nothing would catch it. A single named constant makes the intent readable. It also makes "where do we report invalid params" a simple find-references query.

I'm putting the constant in a small static class, McpErrorCodes, with InvalidParams = -32602. One option was to add a helper that builds the exception, like an InvalidParams(message, data) factory. That would change the call shape everywhere, and some sites pass data and some don't. The existing McpException signature already handles both, so a constant keeps each edit a one-token swap. Another option was an enum. McpException takes an int, though, and an enum would force casts at every call. A const int compiles to the same literal, so the emitted code is identical.

Nothing else should move. The messages stay byte-for-byte, including the slopeDirection text and the hints pointing at list_piping_types and connect_runs. The data objects keep their "kind" values, such as TeeAtBothEnds, SystemTypeRequired, BadLength and NotALevel, because clients may switch on them. In this file the null-request and collapsed-points throws pass null for data, and I leave that as it is.

The swap has to cover every tool file that still uses the literal, not just the ones I'm looking at. A search for -32602 across the project should come back empty afterwards, apart from the constant's own definition. If the protocol layer has other literal codes, such as method-not-found or internal-error, they could go in the same class. That is optional, and I'd only do it where the literals already exist, without changing behaviour.

A test should pin McpErrorCodes.InvalidParams to exactly -32602, so a later edit can't drift from the spec. It should also feed one bad argument to a tool through the dispatcher and assert the response carries -32602 with the unchanged message. slopeDirection "sideways" on insert_pipes is a good case, since it fails before any Revit call. A source-level check that no tool file contains the bare -32602 would catch regressions cheaply, if the test setup allows it.